Several controls in the main window do nothing yet. On the Kassenbuch page you cannot switch between "Kasseneingang" and "Kassenausgang", book an amount, page through days, months or years, jump back to today, or print or save the cash book. On the Firmenübersicht, changing the year, the number of years, the kind of chart or the checkboxes does not redraw the charts. The two checkbox choices are not remembered, and the revenue list cannot be printed or saved as CSV. All of this should work, including a running cash balance that stays correct.

Today ChartsAktualisieren first brings ComboBox_FUE_Jahr up to the current year. If the list is empty, or its first entry is not the current year, it rebuilds the list and keeps the chosen year, then fills the charts and ListView_Umsatzstatistik. Nothing hooks the Firmenübersicht controls to it yet. Once I wire the three ComboBoxes' SelectedIndexChanged and the two checkboxes' CheckedChanged to a refresh, rebuilding the year list will raise those same events in the middle of ChartsAktualisieren and call it again. A module-level flag checked on entry stops that: it is set at the start and cleared after EndUpdate and the cursor reset at the end. The flag is only cleared at that last line, so I still need to check that no early Exit Sub sits between the two points. Otherwise a single early return would block every later refresh.

The designer sets the ComboBoxes' texts while it builds the form, so the refresh handler also returns early unless Panel_Firmenuebersicht is visible. That seems better than removing and re-adding handlers around InitializeComponent. The settings BeschriftungAusblenden and VorJahresSchnitt are written on the checkboxes' Click, not on CheckedChanged. Click probably only fires on a user action, so setting the boxes from the saved values when the page loads will not write them back.

For the Kassenbuch I keep the direction in a boolean. Eingang and Ausgang each set the captions and the button text ("Eingang buchen" / "Ausgang buchen"). Each also replaces the booking-text list with the matching entries, because the designer list mixes incoming texts, a blank line and outgoing texts. Booking reuses the existing SchreibeKassenBuchEintrag and does not add a second write path. An Ausgang is passed as a negative sum, with Belegnummer 0 because a manual entry has no receipt. The chosen text plus the optional Zusatztext, joined by " - ", goes into the Buchungstext field, so the stored and listed text ends with the additional text. Before any write I reject a sum that is not numeric or is zero or below, and an empty booking text. After booking I clear the inputs and reload the list.

Paging moves DateTimePicker_Kassenbuch by a day when Tag is checked and by a year when Jahr is checked. Any other case moves it by a month, so Monat is the fallback. Reset sets today and Monat. Printing goes through DruckeListeA4 with the lbl_datum text as a subtitle. Saving writes the list with ExportListViewToCSV as "Titel.csv" on the desktop, where the shop exports already go. A small shared routine reports success or failure in a message box, and I reuse it for the Umsatzstatistik list under lbl_UmsatzstatistikTitel.

Edge cases: CDbl follows the current culture, so "120,50" reads as 120.5 on a German system. Text such as "zwanzig" fails IsNumeric and is refused. A CSV title comes from label text, so a title with characters that are not allowed in file names would make the export fail. That case ends up in the error message and does not crash.

A test should open the Kassenbuch, reset it, and book 120,50 in and 20,25 out with a unique Zusatztext. It should then try "zwanzig" as an Ausgang and check that the last saldo rose by exactly 100.25. It should also check that the listed rows end with that Zusatztext. For the charts, changing ComboBox_FUE_Jahr while the panel is visible should return normally and refill the list without recursing.